Several UI test classes each carry their own private helper that pumps the Windows message loop until a condition holds or a timeout passes. The copies have drifted apart: they use different clocks, different sleep intervals and different default timeouts (8 seconds in some, 20 seconds in others), and one copy returns the condition's final value instead of false on timeout. I want one shared pump-until helper that all the test classes use, with the same behaviour everywhere and no change to how long each existing wait is allowed to run.

Each test class currently defines its own PumpUntil. In this file it loops on DateTime.Now with a 10 ms sleep and a 20000 ms default. Another copy uses a Stopwatch with a 20 ms sleep and a 20000 ms default. Several use 8000 ms. One has no timeout parameter at all and returns done() once the loop ends. The parameter is also named millis in one place and timeoutMs in others. There is one more test that has an inline loop of 100 iterations at 50 ms. Because of this, nobody can tell what a timeout really means in any given test without reading that class's copy.

I'm moving a single internal static PumpUntil onto TestHost. It uses a Stopwatch, calls DoEvents, sleeps 20 ms, and returns false once the elapsed time passes timeoutMs, with 8000 as the default. Each test file that had its own copy then imports it with using static. I'm not setting the shared default to 20000, because the 8000 ms classes are the majority. Instead, the calls that used to depend on a 20000 default now pass 20000 explicitly. In this file those are the two trace waits on traceThread becoming null, and in the drive-record test they are the grid and file-exists waits. This way every PumpUntil wait keeps the budget it had before, and the tests that are slow on hardware stay visibly marked.

The copy that lacked a timeout parameter used 8000, so it keeps the same budget under the new default. Its final re-check of done() goes away, though, so a condition that becomes true right at the deadline now counts as a timeout. That edge case is acceptable. The inline tree-node loop becomes an assignment inside the predicate, which captures the node. I need to check that every file's Stopwatch and Func usings still compile after its local copy is deleted. The existing assertions pin down the behaviour: each one should still pass within its own timeout.